The SQLite helper class fails on ordinary SQL. Any statement whose text doesn't begin with one of a few upper- or lower-case keywords is sent as a stored procedure, which SQLite doesn't have, so " insert", "Update", CREATE or WITH fail. Several overloads take SQL Server parameter types rather than SQLite ones. The transaction overload can't run more than one statement in a transaction. A returned data reader is already closed, and a scalar query that finds no row throws. I want every overload to run any SQLite statement as written, with SQLite parameters, inside a caller's transaction, and with a reader that can still be read.

Most methods in SQLiteHelper choose the command type by testing the start of the query with StartsWith. The test is case-sensitive and doesn't skip leading whitespace. The keyword lists also differ between overloads: some include begin, the transaction overload doesn't, the data-set and reader methods accept only SELECT, and the parameterised executeScalar also accepts INSERT, UPDATE and DELETE. Anything that misses its list is marked CommandType.StoredProcedure. SQLite has no stored procedures, so that branch can only fail. I won't make the prefix test smarter. Every statement SQLite runs is text, so each overload simply sets CommandType.Text. The only method that already did this was the one whose comment sets it apart from executeNonQuery, and that comment about working around the prefix test then no longer applies.

The executeNonQuery transaction overload, executeDataSet, executeReader and executeScalar declare params SqlParameter[]. They then hand those to an SQLiteCommand's Parameters.AddRange, which probably rejects them at run time. Callers should build SQLiteParameter anyway. I'll change all four signatures to SQLiteParameter[]. Any caller elsewhere that still passes SqlParameter will stop compiling, and those callers still need a look.

The transaction overload calls Open on the connection it is given and closes it in finally. A caller who has already opened the connection and called BeginTransaction hits an error on Open. Even if the connection arrives closed, the first statement closes it, so a second statement can't follow. I'll open the connection only when its State isn't Open, and record that in a local flag. Finally then closes the connection only when this method opened it. A connection the caller opened stays open for the next statement, the Commit and the cleanup.

Both executeReader overloads open a connection, execute, and close that connection in finally before returning the reader, so the caller gets a reader it can't use. I'll execute with CommandBehavior.CloseConnection, so the connection closes when the reader is closed or disposed. Finally will close the connection only when no reader was produced, which means ds starts as null and is checked there. Callers then have to dispose the reader, as a using block does. That should be stated in the class summary, along with the fact that the transaction overload runs on the caller's connection.

Both executeScalar methods call ToString on the result of ExecuteScalar, which is null when there is no row. I'll use Convert.ToString instead. It turns null into an empty string, and DBNull from a NULL column already gives an empty string, so both cases return "".

A test should create a scratch table and, on one opened connection with one transaction, insert two rows through the transaction overload, checking that each returns 1 before the commit. It should then run an UPDATE with a leading space and mixed case through the parameterised executeNonQuery and expect 1. It should read the updated value back through executeDataSet with an SQLiteParameter, open a reader from executeReader, read the first row after the method has returned, and check that executeScalar on a missing ID returns an empty string.